Several local variables in the AMT 8000 protocol code carry names that are unclear or inconsistent. In the live-info parsing loop, each per-zone alarmed-status item is called tempO. The timing-info block names its first nine entry-time items tempO1 through tempO9, while the items after them are named temp10, temp11 and so on. These names make the code harder to read and review. The wanted outcome is that the names describe what each variable holds or follow one consistent pattern. Behaviour, parsed values and packet handling must stay exactly as they are today.

In the zone-status loop, the code builds an Item for each bit of the current byte. The Item has the key ItemKeysAmt8000.AlarmedZoneStatus and the type Boolean. Its value comes from ReadBitAsString, and the item is assigned to liveInfo.ZonesGroup[nZone - 1].TriggeredZone. The local is called tempO, which says nothing about what it holds. I'll rename it alarmedZoneStatus so it matches the key it carries. The property it is assigned to is TriggeredZone. Renaming that property would be a model change that reaches other code, so I keep this edit local.

In the timing block, for centrals whose Model is not "ANM 24 NET", the code creates EntryTime1 through EntryTime9 from data[9] through data[17]. It then adds them to timingInfo.Items, followed by temp10, temp11, temp12 and the rest. The first nine are named tempO1..tempO9 and the later ones temp10 onward. That mismatch looks like a typo and makes it awkward to check that every item is added exactly once.

I could give each item a descriptive name such as entryTime1. But the later items already use the tempN pattern, and renaming all of them means touching much more of the block. Matching the nine odd ones to the existing pattern as temp1..temp9 is the smallest change that makes the sequence consistent. The new names must not collide with anything. temp10 and up already exist, and I need to confirm that no temp1..temp9 is declared elsewhere in the same scope, since C# rejects duplicate locals.

The renames must cover every reference: each declaration and each matching timingInfo.Items.Add call, in the same order. I leave keys, indexes into data, target types and insertion order untouched, because the meaning of each item depends on them. In the live-info loop, nZone++ and the ReadBitAsString arguments stay as they are.

The same cleanup runs through several other files. A panic-options byte goes from erelPanicByte to relPanicByte. A daylight item goes from hourItem to daylightItem. A zone validation block has ttem and t24h swapped into correct meaning; there, the variable bound to ZoneAnmTemporized was called t24h and the 24-hours flag was tttt. A loop range becomes zoneTypeRange. Those edits are in other files and don't affect this one. Still, the zone-validation case is a reminder that a wrong name can mislead readers into a real bug, so I check each reference as I rename rather than relying on a blind text replacement.

No behaviour changes, so the compiler is the main check: any missed reference fails the build. A regression test should pin down the output anyway. For the timing parse, given a known data buffer and a non-"ANM 24 NET" model, timingInfo.Items should hold EntryTime1..EntryTime9 first, with values taken from data[9]..data[17], followed by the later items in the same order. For live info, a byte with a known bit pattern should give each zone a TriggeredZone item with the AlarmedZoneStatus key and the matching value from ReadBitAsString.